The CrystalPlatformImpl sources have built up `using` directives that nothing references, such as imports of the implementation's own namespace and of CrystalPlatform sub-namespaces the files never touch. These trigger unused-import warnings and clutter the files. They should go, with the project still building and behaving the same.

This file sits in namespace CrystalPlatformImpl. It imports CrystalPlatform.ImageBox, ImageButton, Label, Panel, Root and Decorators, and alongside them the matching CrystalPlatformImpl namespaces. Where it needs the platform Panel type it uses the `PPanel = CrystalPlatform.Panel.Panel` alias. Those CrystalPlatform sub-namespace imports are unused, so I drop them. I keep `CrystalPlatform`, the Impl namespaces, FastIOC, Syvora.General and the alias, because the registration code probably depends on them. Sibling files have the same kind of leftovers, for example self-imports like `CrystalPlatformImpl.Panel` inside that same namespace, or `System` and `Android.Widget` in files that don't use them, so I clean those in the same pass.

I'm deliberately removing only directives, not reorganising or sorting them, which keeps the change easy to review and free of behavioural effect. The risk is an import that looked unused but was actually resolving an extension method or an ambiguous type name. For example, once CrystalPlatform.Panel is gone, a bare `Panel` might now resolve to a different type. So the check is a full build of every platform target, followed by a check that no ambiguity errors appear and that any remaining warnings are unrelated. No runtime test is needed beyond confirming the app still starts and resolves its registrations.